The step that decides whether to show the "search again in Tabbles" label holds its file panel in a field with the terse name `fp`. Other step and menu classes in the same partial class now call the panel field by a descriptive name, so this step is inconsistent, harder to read and search, and out of step with how its field is meant to be declared. Its panel field should use the same descriptive naming as its siblings, with no change in behaviour: the label, the ordering of the async chain and the hand-off to the next step all stay exactly as they are.

Today the constructor stores the panel argument as `this.fp`. The body then uses it in two places. First, it sets `lblSearchAgainInTabbles` to Collapsed when `file_filter_untrimmed` is exactly "" and to Visible otherwise. Second, it passes the panel into `DelayedSearchAgainStep` inside `Delay`. The step returns a bind of the label step onto a `ConstantSearchAgainStep` that wraps the delayed rest. Nothing in that logic is wrong. The only issue is the field name. Sibling classes such as `TabbleMenuContext` refer to their panel as `FilePanel`, and I want this class to follow the same convention.

I am renaming the field rather than adding a second field or a property that forwards to `fp`. An alias would leave two names for one value and keep the inconsistency around. I update all three uses in this step: the constructor assignment, the label visibility, and the argument to `DelayedSearchAgainStep`. The field is declared elsewhere in the partial class, so that declaration needs the same rename, or this will not compile. I also need to check for any other reference to this class's `fp`. I am not renaming the panel fields of other step classes that still use `fp`, such as the one that writes `fp.ctsCached`. The constructor parameter keeps the name `fp`.

The edge cases live in the visibility check, and they must not move. The comparison is exact and untrimmed. Whitespace-only text shows the label. A null filter also shows it, because null does not equal "". A test should pin that down with "", "  " and null. It should also confirm that the label is already set before the delayed rest runs, and that `DelayedSearchAgainStep` receives the same panel instance that was passed to the constructor.